The mission type enum still uses old labels: the endless mode is called Endless and the story campaign is called DefaultMission, which no longer matches what these modes are in the game. The enum members should carry the current mode names. Gameplay must not change, and enemies in that mode must keep their difficulty scaling.

In EnemyController, two places check the current mission type. When hit points are set up, GenericMission or Endless triggers a scaling step that compares the player's TotalAttackPower with the recommended Attack value from CurrentBattleData. When enemy attacks are built, the same two types add GetDifficultyGainedAttackPower to AttackPower, unless the contract fight event branch applies first. Once the enum member becomes FightingPit, these checks have to name it, otherwise the file stops compiling. The same rename happens in SelectedPlayersPanelUI, where DefaultMission becomes StoryMission in the drag lock check.

I'm doing a straight rename rather than keeping Endless as an alias beside FightingPit. An alias would keep both names alive and bring the confusion back. The risk is stored data. If mission data or save files hold the enum by its name rather than its number, old values won't load, so I still need to check how MissionType is serialized and keep the underlying numbers unchanged. A test should confirm that fighting pit and generic missions still scale enemy hit points and attack power, and that story missions do not.